On easy difficulty the basket is meant to be 1.3 times bigger, hoop included. The gameplay test only checks the local scale of the "BasketSize" object, so it would still pass if the hoop's colliders stayed at normal size. The test should check the size the hoop actually ends up with in the world.

The easy-mode test in GameplayTests turns on wind, starts shooting and asserts that GameObject.Find("BasketSize").transform.localScale.x equals 1.3. That only proves one transform was scaled. What the player hits is the hoop, and the hoop's collider is what matters for scoring. If the hoop is not a child of BasketSize, or its scale is reset somewhere, it keeps its normal size and the test still passes. The test also checks SetBasketSize.manager.radius against 0.23 × 1.3, but that is a separate value and says nothing about the collider's transform.

I will assert on "colliderUp" instead and read lossyScale.x, its world scale, with the same tolerance of 3 decimal places. lossyScale covers scaling applied at any level of the hierarchy, so the test describes what happens in play rather than how the scene is arranged. This probably assumes the unscaled hoop has a world scale of 1, which I still need to confirm in the scene. Asserting on localScale of colliderUp would be wrong, because the factor likely comes from a parent. The comment above the assertion should also say that the hoop is included.